On the personal information screen (frm2010個人情報), the member number is not zero-padded to six digits, so 1 does not show as "000001". The stored occupation code also fails to match its list entry, so the wrong occupation is selected and saved back when the record is registered.

When a record loads, imtxt_団員番号 gets VB6Format of the string returned by StuffChangingLine with the mask "000000". The occupation loop sets cbo_職業.SelectedIndex to each item in turn and exits when the item's first two characters equal VB6Format of the 職業コード string with mask "00". A digit mask probably has no effect on a string, so the code comes back unpadded ("1", not "01"). The comparison never matches, the loop runs to its end, and the combo probably stays on the last item. 登録 then writes that wrong code back. The fix is to convert to a number before formatting: CLng for the member number and CInt for the two-digit code. That way the numeric mask pads as the comments intend.

One open point: CLng and CInt throw on an empty or non-numeric string. I still need to check whether these columns can be null and what StuffChangingLine does with them. The other VB6Format calls in the form probably need the same check. A test should assert that 団員番号 shows "000001". After editing only 住所1 and saving, it should also confirm that 所属コード, 職業コード and 就業形態コード are unchanged ("010102", "1", "1").